Opening context help from a form or user control while nothing has focus crashes the handler with a null reference. Help requests should be ignored quietly when there is no focused control. The same guard is needed in every help handler across the modules.

Today the help handlers, including JALVOTIXHelp_ContextMenu, begin by reading ActiveControl.Tag and ActiveControl.Parent.Tag. ActiveControl is null when no child control has focus. That can happen when the context menu is raised on a form or user control with nothing focused, and then the first dereference throws. The fix is to check ActiveControl for null before the existing tag test and to wrap the original OR in parentheses, so the short-circuit && skips the whole block. strRelevantHelp stays "" and no help shows. I am keeping the existing tag logic as it is rather than reworking it. The commented rule about named controls using their own Tag stays unchanged.

The same pattern is copied into many forms across several namespaces, so each copy gets the identical guard. A test should raise the help handler with no focused control and assert that no exception is thrown. It should also check that a focused, tagged control still resolves its help string as it does now.